In the in-game control difficulty view, the private helper that checks the road rotation mode is called GetRoadRotation, yet it returns a bool that means "free mode is on." Call sites read ambiguously and lean on a Chinese comment to explain themselves. The helper's name should say what the bool means, with behaviour left exactly as it is.

ControlDifficultyInGameView has a private method GetRoadRotation. It returns true when DataItemCenter.GetRoadRotationSpeedIndex() is 0. By the existing comment, index 0 is free and 1 is auto, the same reading ControlDifficultyView and AvatarFlags use. The method has two callers. The button handler calls SetRoadRotationAuto when it returns true, and Start calls SetFreeUI in the same case. Each call carries a "当前是FREE" comment because the name "Get…" suggests a value, not a yes/no about free mode. I'm renaming it to a predicate that states its meaning and updating both callers. I'll leave the comments in place.

I'm not inverting the return value or changing it to return the index. Either choice would flip the branches and risk a behaviour change. The method is private, so only this class needs editing. This is part of a wider pass over unclear local names in other scripts. A test should confirm that index 0 still shows the free UI and that a press switches to auto, and that any other index shows the auto UI and a press switches to free.